The title JSON for the Discord presence carries its own private string escaper. It duplicates escaping logic that `DiscordActivity` already has, so the two can drift apart. Titles should be escaped and quoted exactly like every other string we send to Discord.

Right now the payload builder wraps `title` in literal quote characters and runs it through a local `JsonEscape`. That helper backslash-escapes `"` and `\` and writes any character below space as a `\u` four-hex-digit sequence. Everything else passes through untouched. The same job is probably done in `DiscordActivity.Quote`, which I'd rather rely on. One escaper means one behaviour for all Discord strings, and any fix to it covers titles too. So I'll drop `JsonEscape` entirely and concatenate `DiscordActivity.Quote(title)` directly. That requires `Quote` to return the value with its surrounding quotes, so the builder must stop adding its own.

I still need to check `Quote` against the old rules. It has to add the surrounding quotes, escape quotes and backslashes, and handle control characters and null the same way. The empty-title branch is unchanged. A test should feed a title containing a quote, a backslash and a newline, and confirm the whole payload parses as valid JSON with the title intact.